The group queries in this file pass the node type for groups as a bare literal 19. GetGroupList, GetNodeGroupList and GetGroup all repeat the number, and a comment is needed just to say what it means. The neighbouring data-access classes use the same kind of bare numbers for modules, the deleted status and table names, so a reader has to look up each value in the database schema. The group queries should name the group node type instead of restating 19. The values sent to the database must stay the same, and the code should be easier to read.

Three methods here set the group node type to the literal 19. One passes it as "NodeTypeID" together with a NodeSubTypeID, LangID and an InfoType of 22. Another passes it as "NodeTypeGroup" next to a NodeID. The third passes it as "NodeTypeID" with a group subtype. The comment above the first use says all three rely on the same value, which is exactly the kind of knowledge that drifts. Alongside this, the sibling classes are swapping their own literals for StructureEnums members: NodeTypes.Module, NodeSubTypes.Module, InfoTypes.Status, InfoTypes.UpdateGUID and TableNames.FileName. So the shared home for these numbers is StructureEnums, and I'll use StructureEnums.NodeTypes.GroupNode here.

I could add a private const in this class. That would fix only this file and leave a second source of truth next to the enum the other classes now use, so I'll go with the enum. OleDatabaseCommandParameter takes the value as an object, and the other call sites cast with (int). I'll do the same, because a boxed enum might not be converted to the right integer when it is bound with OleDbType.Integer. I'm keeping this change to the node type. The InfoType 22 literal stays as it is for now, and it probably deserves a named member in a follow-up once I've confirmed which InfoTypes member it is. The comment about 19 will be partly stale after this, and I should reword it to point at the enum member.

The main risk is that GroupNode doesn't equal 19, which would silently break every group lookup. A test should assert that (int)StructureEnums.NodeTypes.GroupNode == 19. It should also run GetGroupList, GetNodeGroupList and GetGroup against a fixture database and check that they return the same groups as before.